A file under the Renrivan.Licensing.Toolkit.Specific namespace also declares Ionic.Zip.ZipException, a type that belongs to a different namespace and library. This stray type can clash with the real ZipException and muddles the file's purpose. The file should hold only its own namespace's code.

After the Renrivan.Licensing.Toolkit.Specific namespace block closes, the file opens a second namespace, Ionic.Zip, and defines a serializable ZipException there. It has a fixed Guid attribute and the four usual constructors: none, a message, a message plus inner exception, and the protected serialization one. Anyone who also references the real Ionic.Zip library ends up with two types of the same full name, which probably produces ambiguity errors or binds to the wrong type. It is also surprising to find it in a file about licensing toolkit code. I'm deleting the whole block instead of renaming or moving it, because nothing in this namespace seems to need its own copy.

Before deleting it, I still need to check the project for any code that throws, catches or refers to Ionic.Zip.ZipException. If such code exists, it should resolve to the library's type after this, so the Ionic.Zip reference has to be present. The build is the main test. After that, a search should turn up exactly one ZipException definition across the code the project compiles against.